The string helpers in SystemTextManager use the placeholder name `temp` for everything. In `OnGetStringArray` it holds the pieces of a split. In `OnGetString` and `OnFormatString` it holds the string being built and returned. This makes the helpers harder to read and review than they need to be. Give these locals names that say what they hold. Nothing else about the methods should change: the same inputs, outputs and formatting, including the current quirk where seconds are not zero-padded.

Each of these helpers has a local called `temp`. In `OnGetStringArray` it is the array returned by `text.Split(p_Char)`. The loop then filters out entries that are empty, a lone "\n" or a lone "\r". In `OnGetString` and `OnFormatString` it is the accumulator that is returned at the end. I'll call the split array `parts` and the two accumulators `result`. That fits how they are used and matches the renames going on elsewhere in the project, such as `args`, `column` and `count`.

This is only a rename, so every behaviour has to stay exactly as it is. `OnGetString` still appends a newline after index i whenever i is non-zero and `i % length == 0`. `OnFormatString` keeps its four branches: `_NormalFloat` passes the text through, `_NormalInt` uses `Mathf.CeilToInt` on the parsed float, `_Percentage` appends "%", and the time case builds `minute + ":" + (time % 60)`. The comment already records that the time case does not pad, so 125 gives "2:5". I will not fix that here, because it would change visible output. Formats the switch does not handle still return the empty string that `result` starts with.

Nothing outside these methods refers to the locals, so callers don't need to change. A test should pin down the current outputs: splitting that drops the empty, "\n" and "\r" pieces, where `OnGetString` inserts its newlines, the rounding up in `_NormalInt`, the "%" suffix, and the unpadded "2:5" for 125.